The UI navigation director misbehaves when controllables are unregistered or deselected. After a controllable is removed, the selected index can point past the end of the list, which leads to out-of-range access. Also, deselecting an item still marks it as the selected controllable. Selection should stay consistent in both cases.

When an item is highlighted by index, the current code always calls SetControllableAndMarkTime, even when `enable` is false. So turning a highlight off still records that controllable as selected and stamps the time. Only the enabling path should do that, so I'm wrapping the call in the `enable` check. Highlighting(enable, false) itself still runs either way.

UnRegisterControllable only removes the item from allControllables and leaves curSelectedIndex alone. If the removed item was at or near the end, the index can be greater than or equal to Count. The next use, such as the functioning branch that indexes allControllables[curSelectedIndex], then throws. After removal I'll check for that case. If the index is out of range, I'll stop any pending selectionDisableCoroutine, clear isControllableSelected and call InitIndexInDirector to reset. An index that is still in range but now points at a shifted item is left alone. I'll also guard the functioning branch with IsValidControllableIndex, because the list may become empty. Tests should cover removing the last selected item, emptying the list, and confirming that a disable-highlight leaves the selection time unchanged.